In networked games the game-end check runs on whichever client owns the dying character. That means the end screens can show totals that don't match the server's view of the match. The end of the game should be decided from the server's state, so every player sees the same authoritative totals.

Right now deathEffect sends deathEvent only when networkView.isMine and the character has no armor. It sends the deathEvent RPC to all peers, and then the owning client calls mapmanagerNetwork.instance.checkGameEnd() itself. So the owner's local state decides the game end, which the old comment admits. On a remote client, that state and its totals can lag behind or differ from the server's. I want the server to own this decision. The deathEvent handler runs on every peer because of RPCMode.All, and it already sets enabled to false and dead to true. If I put the check there, guarded by Network.isServer, it runs exactly once, on the server, and only after dead is set. That matters if checkGameEnd counts dead characters.

I'd rather not check on the owner and then forward the result, because the server already receives the RPC. There's one edge case. When the server itself owns the dying character, the RPC still runs locally, so the check still happens once. I'll also fix the deathEffect comment. A test should kill a client-owned player and confirm checkGameEnd runs only on the server, once, and that the end screens show the server's totals.